In the settings dialogs for equipment codes and for users, deleting takes two presses of the delete button: the first arms it and the second confirms. If I arm delete on one record, then cancel the dialog and open a different record, that record seems to go on my first press of delete, with no confirmation. Each time the dialog opens for a record, delete should ask again. Otherwise a single stray click can remove a stored equipment code or deactivate a user.

The equipment code dialog and the user edit dialog both use a two-step delete. The existing tests already pin part of this. In the equipment code test, the next delete after an earlier confirmation asks again, and a second press then removes a stored code. In the user test, two presses on Eli move him from users to inactiveUsers. What is not covered is the path where delete is armed and the dialog is then closed with cancelButton. My guess is that the armed flag lives on the dialog and is cleared only when the delete goes through, so it survives a cancel and carries over to whichever record opens next.

The fix probably belongs in the dialog code, resetting the armed state whenever the dialog opens for a record rather than only on cancel. The dialog can be closed in more than one way, and resetting on open covers all of them. Both dialogs need the same treatment, and I still need to check whether they share that logic or each keep their own flag.

The tests should pin down one sequence for each dialog. Open a record, press delete once to arm it, cancel, then open a different record and press delete once. For equipment codes, the other record is the last row and the target is "PS". After that single press, "PS" must still be in LoadEquipmentObject().items, and the test then goes on to change its calibration count. For users, the armed record is Dana and the target is Eli, who must still be in ei.users after one press. The existing second press should then deactivate Eli as before.